The UI tests for cross-platform sync and cloud sync each carry their own private helpers for walking the element tree, finding buttons and table cells, and tapping them. Other test classes have near-identical copies under different names. Every copy differs slightly in what it checks and in what it can reach. One example: tapping a cell here never checks that the cell is enabled. The sync tests should drive the app the same way the settings and map tests now do, through the shared test app. That way a tap means one thing everywhere, and a failure reports what was actually on screen.

Right now this test class defines its own recursive `Elements` walker over `IElementController.LogicalChildren`. On top of it sit `FindButton`, a `FindCells<T>` that reaches into each `TableView`'s `Root` sections, and two tap helpers. `Tap` asserts the button is enabled, executes its command and calls `Forms.Platform.PhoneDevice.RunUntilIdle()`. `TapCell` does the same for a `TextCell` but skips the enabled check. Each helper needs the caller to say which page to search. So the tests pass `app.Detail` or a captured modal page by hand and must keep that choice in step with navigation.

The shared test app now has a `Visible` page, which is the top modal else the detail. It also has a `Tap(string)` that finds the first `Button` or `TextCell` with that text on the visible page. For a button it asserts visible and enabled, for a cell it asserts enabled, and then it runs the phone until idle. If nothing matches, it throws with a description of the screen. There is also a public static `Elements` walker that already descends into table sections and view cells. The settings tests have moved to `app.Tap`, and the map tests use `TestApp.Elements`. With that, everything this class defines except `Type` is redundant. I'll delete the private walker, `FindButton`, `FindCells`, `Tap` and `TapCell`.

Each call site is rewritten to `app.Tap(text)`. Opening "X-Platform Sync" from Information and the cross-platform sync cell from Settings become plain taps. The Upload and Download button taps do too, and they resolve against the modal without my passing `page`, because `Visible` prefers `TopModal`. In the upload test the `page` local is no longer needed, but I keep the `Assert.IsType<CrossPlatformSyncPage>` as a check. In the download test I still need the `Button` instance to watch `IsEnabled` flip as the code is typed. There I inline `TestApp.Elements(page).OfType<Button>().First(...)` rather than keep a one-off helper. The cloud switch lookup becomes `TestApp.Elements(app.Detail).OfType<SwitchCell>().Single(...)`. That works because the shared walker treats table sections as children. `Type` stays, but it walks with `TestApp.Elements`.

I considered keeping thin local wrappers that forward to the shared ones. That would bring back the per-class drift this is meant to end, so the calls go straight to `app`.

There are edge cases to check. With the shared tap, tapping a cell now asserts `IsEnabled` where it didn't before. Tapping a button also asserts `IsVisible`. If the sync cell or the Upload/Download buttons are ever hidden or disabled at tap time, the test will now fail loudly, and I'd rather it did. A tap matches the first element in layout order with the given text, across buttons and text cells. Duplicated labels on the sync page would therefore pick the first one, which I should keep in mind. Running until idle goes through `Phone.RunUntilIdle()` on the app rather than the static `Forms.Platform.PhoneDevice`. Those are presumably the same device, but that is worth a quick look.

The tests themselves are the check. Upload must still close the modal and clear `UploadAllowed`. Download must still be disabled for a partial code, enabled with the full code, store `CrossPlatformSyncID`, close the modal and replace progress. An unknown code must still surface an error dialog with "unknown code". The cloud switch must still be found and enabled. If these pass unchanged under the shared helpers, the refactor has preserved behaviour.